The smart menu script and the level-button status script still route ordinary string joins through Boo runtime helpers to build the hierarchy paths for GameObject.Find. The menu's SetFunctions also quietly coerces any argument that isn't already an ICallable. This makes simple code hard to read and leans on runtime machinery for work that plain C# already does. I'd like these spots written as normal C#, with the same lookup paths. SetFunctions should require ICallable arguments, so that a wrong argument fails right away instead of being silently converted.

Right now SetFunctions takes three plain objects. For each one it checks whether the value is already a Boo.Lang.ICallable. If it isn't, it passes the value through RuntimeServices.Coerce before casting and storing it in func1, func2 or bgFunc. Each line packs three statements together. The doc comment says this coercion is intended. In UpdateUI, every child path is built from RuntimeServices.op_Addition calls around me.name and string literals, nested for all but the background path, and the result is passed to GameObject.Find. The status script for level buttons does the same when it builds "Canvas/level_buttons/" plus gameObject.name plus a child suffix.

Every operand in these joins is a string, so the dynamic operator adds nothing here that the C# + operator doesn't already give. It only hides the path being built. The coercion in SetFunctions is more than noise. It lets a caller pass something that isn't an ICallable and have the runtime make it into one. That can turn a mistake into behaviour that only shows up on click. Since the fields are typed as ICallable anyway, I'd rather the contract say that plainly.

For the paths, I'll use plain + concatenation and keep the literal pieces exactly as they are. That includes the "/smart_menu_one_parent/" segment and the trailing slash on "/smart_menu_one_opaque_bg/". The strings passed to Find then stay identical character for character. I could merge the two literals in each call into one, or move the common prefix into a local, and that would be tidier. Keeping the same pieces makes it easy to check that nothing changed. I don't see a reason for string.Format or a path helper, because these are scene hierarchy paths and not file paths. For SetFunctions, I could pull the coercion into a shared helper instead of deleting it. But that keeps the implicit conversion I want to get rid of, so I'll do a direct cast and update the doc comment to say each argument must be an ICallable.

The main edge case is a caller that currently relies on coercion and passes something like a delegate or another callable form. After this change, that caller gets an InvalidCastException from SetFunctions instead. So I need to look at every call site of SetFunctions and confirm each one passes an ICallable. A null argument gets through the cast and is stored as null. How the listeners then behave on click depends on code that isn't part of this edit, so that probably deserves a check too. The existing notes still apply: SetFunctions must run before any click, and each UpdateUI call adds the listeners again. I'm not changing either of those.

The same concatenation cleanup goes into the level-button status script. Its lookups keep their existing paths and null checks, and each path is still built twice per field, as before. Other scripts probably contain the same pattern and should get the same treatment.

A test should pin down three things. First, for a given instance name, each path passed to Find is exactly the old string, for example the title path "<name>/smart_menu_one_parent/smart_menu_one_title", and the background path keeps its trailing slash. Second, ICallable arguments to SetFunctions are stored unchanged in func1, func2 and bgFunc. Third, a non-ICallable argument now throws at SetFunctions rather than being converted.